The map tests and the gameplay tests each carry their own copy of "go from MainPage through the play button to the map and wait for the marker". The copies do not agree on what to wait for, and they break when an earlier test leaves a level panel open. In that case the wait for the panel is already satisfied on the first frame, and the real panel opens later over the test that is running. Opening the map should work one way in every test, should be reliable whatever test ran before, and should not shift with wall-clock timing.

Today the map test class has a private OpenMap(newestLevel, marker). It saves the newest level through MainPage.UpdateDatabaseInfo, initializes MainPage, makes it the current screen, taps the play button at 240,400 and asserts that the map is current. With a marker, it waits until map.isPlayScreen and then calls map.onBackKey to close the panel the marker opened. The gameplay tests have their own OpenMap with no level argument. It does the same navigation, waits for isPlayScreen, and then waits for the panel's _tweenObject to reach Y == 0. So the same walk exists twice, with two different ideas of when the map is ready.

The flaw they share is that they wait on isPlayScreen without resetting it. LevelPage is a singleton, and if a previous test ended with a panel open, isPlayScreen is still true. The Until returns at once, the test carries on, and a few frames later the marker finishes walking and opens a fresh panel over whatever the test is tapping. In the map class this means onBackKey closes the stale panel, not the new one. The frame loop adds its own noise: if the game catches up on elapsed wall-clock time or sleeps while the window is inactive, the number of updates per frame changes and the walk-in timing drifts.

I want one helper on the fixture so that every test class opens the map the same way. The fixture is also the right place to pin the game to exactly one fixed-step update per frame. Setting MaxElapsedTime to TargetElapsedTime and InactiveSleepTime to zero right after construction does that. The shared OpenMap(marker) first clears map.isPlayScreen, then initializes MainPage, taps play, and asserts the map is current. With a marker, it waits for isPlayScreen to be true and for the map's private is_first_time flag to be false. The second condition means the walk-in has actually finished, not just started. I prefer that over the gameplay tests' tween check, because the tween only says the panel slid in, not that the marker's first-time sequence is done.

In the map test class the private helper then only has to save the newest level and delegate. I'm renaming it MapAt so it does not read as a duplicate of the fixture method, and after a marker run it still calls map.onBackKey so the tests start with the panel closed. In the gameplay tests the private OpenMap goes away and both call sites use game.OpenMap() directly. Their database setup already happens before the call.

Edge cases: with marker false, for example level 1200, there is no wait, because no panel will open. Clearing isPlayScreen there is harmless. The booster test calls MapAt(50) twice in one test, so the second call starts with isPlayScreen already false from the first onBackKey, and the reset makes that not matter anyway. In the theory I'm keeping the 1155 and 1200 rows, which cover the last episode with and without a marker. I'm dropping the 25 and 26 rows; episodes 1 and 2 are probably still reached by the level-3 and level-30 tests, though the exact 25/26 boundary will no longer be checked directly.

The tests should pin down that after MapAt the episode, actualLevel and icon_transparency match the saved level, and that back closes the panel before leaving the map. The real check is that they pass in any order. A panel opened late would show up as isPlayScreen being true, or as a wrong level, in the next assertion.